The lobby message handlers store the incoming message index in a variable called `num`. That name hides what the value means: in one case it is a character id, and in another it is a skin-step direction where 100 or more means backward. Give it a name that says what it is, and keep behaviour exactly the same. Readers of these handlers should not have to trace the value back to its source to understand it.

In GameStatesLobbySingle.ProcessMsgPlayers, `message.index` is copied into `num` at the top of the method. The SEL_CHAR and HOVER_CHAR cases cast it to Character. The skin-step case compares it with 100 to pick `dir` as 1 or -1. Since one value serves several meanings depending on `message.msg`, the clearest name is the source itself, `msgIndex`. Something more specific like `characterId` would be wrong in the step case. The local-lobby handler is getting the same cleanup, and using `msgIndex` there too keeps the two lobbies consistent.

This is a pure rename. Every use of `num` in the method has to change, or it will not compile, which helps catch any I miss. Nothing else should change: the casts, the `< 100` threshold, the cheat check running before the unlock check, and the RANDOM skip all stay as they are. No new test is needed, but any existing lobby tests for hover, select and skin stepping with indices such as 5 and 105 should still pass unchanged.